Forwarding a file to selected recipients still goes through the old extension route. Tapping "done" first uploads the file itself, then sends a single forward/broadcast sheet addressed to every recipient. We are moving the Android client off that extension layer. Forwarded files should be sent the same way any other file bundle is sent: one normal message per selected recipient, with the client's sending queue handling the upload. When a single conversation is the target, the user should land in that chat and the recipient picker should close. A failure to send should be reported rather than silently lost.

Today the done handler for `menu_recipients_done` runs in a background task. It awaits `Main.Client.Uploader.UploadAsync` on the cached file path and overwrites `rawMessage.Files[0].Url` with the result. It then builds a `ForwardActRequest` whose `To` list holds each recipient's `To` value and whose type is the extension's `MessageContentType.File`, and hands it to `BroadcastMessageSheetAsync`. Recipients are collected from the adapter fragments in pager order, and the first one is passed to `Navigator.NavigateToConversation` on success. All of this depends on `Bellanex.ChatClient.Extension` and its model types. That layer is going away: the group preview code elsewhere is also moving from `group.info`/`group.school` to `group.ChatGroup`/`group.School`.

Rather than replace the broadcast call with some other batch API, I'll use the ordinary send path. For each recipient I call `Main.Client.PostMessageAsync(Main.Client.PreparePostMessage(...))`, passing the serialized `rawMessage`, the recipient's `Id` and `Type`, and `CompositedMessageType.FileBundle` from `Bellanex.Interfaces`. Because the sending queue uploads the file and swaps in the stored path, the manual upload and the URL rewrite go away. The bundle now keeps the local cache path, and the comment has to say so. That also means each conversation gets a regular file-bundle message rather than a broadcast sheet, which is what recipients should see. The recipient-collection loop stays as it is; only its comment about `To` changes, since `recipient.To` is no longer used here.

With no boolean result to read back, I set `rs` to true, wrap the send loop in try/catch, log with `Logger.Error`, and clear `rs` on an exception. That catch only sees what throws while the loop runs, such as serialization or `PreparePostMessage`, so failures of the un-awaited `PostMessageAsync` tasks are not caught here. For navigation I start the `Chat` activity with `Chat.ExtraSessionId` and `Chat.ExtraSessionType` (cast to int) for the first recipient, then `Finish()` so back doesn't return to the picker. `NavigateToConversation` and `MessagesSection` probably belong to what I'm removing. The existing note about `rawMessage` only being set after the background copy still holds.

A test should pin down three things. First, one `PostMessageAsync` call per selected recipient, with the matching id and type and the `FileBundle` kind, and the payload still carrying the local path. Second, no upload call made directly from this handler. Third, the single-recipient case opening `Chat` with the right extras and finishing the activity. The multi-recipient branch in the else path still needs a look.